The import/export controllers, the numeric selection list controller among them, are hard to read. They use conditional-cast expressions where a plain safe cast would do, expression lambdas wrapped in explicit `Expression<Func<...>>` casts, casts to base types just to reach inherited members, and throwaway locals that only copy another variable. I want this code reduced to plain idiomatic C#. Behaviour stays exactly the same, so reviewers can follow the import and export paths without fighting the syntax.

In the numeric selection list controller, the constructor keeps the argument only when it is the concrete `AttributeLookUpItemListNumeric`, using a ternary that does an `is` test and then a cast, stored in a temporary named `val`. That is exactly what `as` does: any other implementation gives null and so does a null argument, so one assignment to `fAttributeLookUpItemListNumeric` keeps the semantics. The value-list snapshot with `?.` and `ToList()` stays as it is, along with its trap that a null argument leaves the list null for `GetDataObjectForExport`. I am tidying, not changing behaviour. The column sorting passes a lambda to `ExpressionHelpers.GetMemberName` wrapped in an explicit `Expression<Func<AttributeLookUpItemValueNumeric, double?>>` cast. Probably the helper's parameter type lets the compiler infer that on its own, and I need to confirm the inferred type still resolves to the `Value` member name. Once the cast goes, the `System.Linq.Expressions` using is unused and can be dropped.

The structure-ID and tag-ID controllers get the same treatment. The `netName` alias of `panelName` goes, and `panelName` moves into the positional row arrays in the same slot, so column order does not move. The casts to `TextItem`, `FentavexOid` and `ProductStructureBase` are dropped, assuming those members are reachable from the static types without them. I should check that no overload or hiding makes a cast select a different member. A test should pin that only the concrete numeric list type is kept, and that exported rows match the prior column order.